The lite data grid has no routine that puts it into a known starting state: no letter search under way, a bold title font for printed reports, whole-row selection, no blank new-row line. Export also needs to know how many columns are visible. Both should be provided.

The grid class keeps a letter-search position in m_SearchColumnIndex and m_SearchRowIndex and a title font in m_TitleFont for printing. Nothing here gives these a defined start, so I put that setup in one private initializer. It sets both search indexes to -1, which means no search is under way. It builds the title font from the grid's own font family at 12 points, bold. It switches SelectionMode to FullRowSelect and turns off AllowUserToAddRows so a report grid never shows an empty add line. The constructor, or wherever the class sets itself up, probably needs to call it, and I still need to check that.

Export writes only the visible columns, so it needs a count that skips hidden ones rather than Columns.Count. A simple loop over Me.Columns that counts column.Visible is enough. A test should check that hiding a column lowers the count, that a fresh grid reports -1 for both search indexes, and that it reports full-row selection.